The Entity Framework configuration only knows SQL Server, so the forms engine cannot run on MariaDB. We want it to work against MariaDB through the MySQL provider, with transient-failure retries like on SQL Server. Lazy loading must keep working even though MariaDB cannot have several result sets open at once.

Today the DbConfiguration registers only System.Data.SqlClient. It sets a SqlAzureRetryExecutionStrategy (or DefaultExecutionStrategy while EntityModelHelper.SuspendExecutionStrategy is set) and a CommitFailureHandler, so a MySql.Data.MySqlClient connection string has no provider services or factory to resolve. Alongside this, the context moves from the EDMX model to code first, so the mapping no longer depends on SQL Server metadata. For MariaDB I register MySqlProviderServices and MySqlClientFactory, plus MySqlConnectionFactory as the default connection factory. The execution strategy follows the SQL Server pattern, returning DefaultExecutionStrategy while retries are suspended and MySqlExecutionStrategy otherwise. I leave the commit-failure handler out for MySQL for now. That probably deserves a second look.

The harder problem is MARS. A lazy load fired while another reader is still open fails on MariaDB. I add a DbCommandInterceptor that buffers every result set of MySqlCommand readers into DataTables and hands EF a DataTableReader. It leaves other commands alone, along with failed ones and null results. This costs memory on large queries, but the only other option is rewriting call sites to eager-load. Tests should cover a lazy load inside an enumeration, multi-result commands keeping all their sets, and the suspended-strategy switch.